In the AI behavior script, the local list that collects the positions already occupied by AI buildings has an unclear name, "whuBPos", which makes the free-position filtering hard to follow. It should carry a name that says what it holds, with no change in behavior.

Right now the method gathers every predefined AI deployable position from adatamanger.getAIDeployablePos(). It then collects the transform positions of all objects tagged "AIBuilding" into a list named whuBPos. Any predefined position not in that list goes into deployablePos. The comment already calls it "all of taken pre-def pos", but the name itself is unclear and tells a reader nothing. I'll rename it to takenPos so it matches the comment and makes the Contains check read naturally: skip positions that are taken.

This is a pure rename inside one method. I only need to update the declaration, the Add in the building loop, and the Contains check. The variable is local, so nothing outside the method refers to it, and no other file needs to change. Behavior stays identical. The exact Vector3 equality used by Contains is left as it is. A test, if any, would only confirm that deployablePos still excludes the positions of existing buildings.